The device model sources for HA_11_38_0301_7x2B, HA_11_28_0101_FMR5x and HA_11_54_0401_8x2B carry unused using aliases and imports. They produce compiler warnings and make real dependencies harder to read. The unused ones should be removed without changing behaviour.

In this file the header declares aliases for EDDResult<T>: EDDResult and EDDStringResult, which both point at EDDResult<string>, plus EDDIntResult, EDDLongResult and EDDBooleanResult. If none of them is referenced in the body, they are dead names that only add warnings and noise. The same pattern shows up across the other device model files. Examples are EnumValue, Global, DACI, StructureType and ReadValueHandlerDelegate, along with namespace imports such as Services.FeatureServices. One class also has an unused static field, _String_UpDownloadDatasetParameter. I'm removing only the ones I can confirm are unreferenced. I'm not rewriting call sites to swap one spelling for another.

Removing an alias is safe only if nothing in the file uses that exact name. Generic EDDResult<T> usage still resolves through the EDDDataObjects.DataObjects import, which stays in place. That said, a bare EDDResult or EDDIntResult anywhere in the body would stop compiling. So I need to search each file before deleting anything. A clean build with no new errors is the real test, ideally with fewer unused-using warnings.